In the report scope selection, refilling the instance dropdown shows a "was deleted!" entry at the top and disables the list, even though nothing was deleted. Instead, the refilled list should stay usable with its first real entry selected.

When a scope item's dropdown is rebuilt, the code gets the instance collection from GetInstanceCollection and passes it to FillChooseBox with -1 as the selected value. The comment next to that call explains what goes wrong: FillChooseBox treats -1 as a deleted owner. So every refill puts a "was deleted!" placeholder first and disables drpdn1, which has nothing to do with the actual state. I want to pass a value that matches no instance. Then FillChooseBox takes its normal path and the first entry stays selected. I'll use 0, on the assumption that no real instance has that id. That assumption still needs a check against how ids are assigned.

I'm leaving FillChooseBox itself alone. Other callers probably rely on -1 meaning deleted, so changing how it treats -1 could break them. The later check that disables drpdn1 when inst is null is kept as it is. A test should refill with a non-null inst and confirm that there is no "was deleted!" entry, the first item is selected, and the dropdown is enabled. It should also confirm that a null inst still leaves the dropdown disabled.